The weekly ranking screen crashes with a null reference when the server's ranking payload is incomplete. If the selected ranker list is missing, or the near-rank or higher-order arrays contain empty entries, building the list or working out the player's own row and the player just above them throws. A single bad or partial response should not break the screen. It should show whatever valid rows it has, and the lookups should skip blank entries, so that malformed weekly high-score or total-mileage data degrades quietly instead of taking the view down.

Around line 782 the view picks a `rankers` array in a switch and then runs a foreach over it. Inside the loop it already checks each `ranker` for null, so the authors clearly expected holes in the data. The array itself is never checked, though. If whichever field the switch chose came back null from the server, the foreach throws before the per-element check can help. Further down, six loops walk `near_rank` and `higher_order`, once for `ranking_weekly_high_score` and once for `ranking_weekly_total_mileage`. Those loops find the "above" player by `ranker.rank + 1 == myRank` and the player's own row by `rank` and `nickname`, plus an optional facebook_id match. Each one reads `ranker.rank` with no null test, so one null slot in those arrays crashes the view.

The cause is simply that the parsed response can have null arrays or null elements, and only part of the code allows for that. I want every place that reads a ranker to allow for it too.

For the first loop, the smallest fix that keeps the existing per-element null check is to swap a null `rankers` for an empty `appNetElm_RankingList.DataRanker[0]` just before the foreach. I could wrap the whole loop in an if, but an empty array keeps the flow flat, and any code after the loop that assumes the loop ran still gets a sensible empty result. For the six index loops, a `continue` on a null `ranker` is the natural guard. It keeps the existing "first match wins" behaviour that the comments describe, because skipping a null entry never changes which non-null entry comes first. Filtering the arrays up front would also work. It would mean allocating new arrays, though, and any index `i` that gets recorded would then point into the filtered copy instead of the original. So I'll keep the per-element skip.

These guards do not cover `near_rank` or `higher_order` being null themselves. Their `.Length` is read in the loop headers, and the code around them probably already guards or assumes the parent objects exist. I should check that separately rather than assume it. The same goes for `ranker.nickname` and `facebook_id`: a null nickname just fails the string equality, and facebook_id already goes through `IsNullOrEmpty`, so those are fine.

A test should feed the view a payload where the selected ranker list is null and confirm it shows an empty ranking without throwing. It should also use `near_rank` and `higher_order` arrays with nulls mixed among valid entries, for both high score and total mileage, and confirm the player's row and the row above are still found at the same indices as without the nulls. One more case is worth pinning: when several entries share the above rank, the first non-null one is still the one chosen.